In the loading script, the float read from PlayerPrefs under the "p" + index key is held in a variable called `temp`. The name hides what the value means, which is saved progress that decides whether a preview jpg is loaded from persistentDataPath. Rename it for readability without changing behaviour.

In two places the loading script reads PlayerPrefs.GetFloat("p" + index, 0), once with currentIndex and once with GlobalValues.currentModel. It stores the result in a local named `temp`. A nonzero value means a saved jpg should exist under persistentDataPath/List, and zero falls back to the bundled Resources/Images sprite. The name `temp` says nothing about this, and the same value already gets explained in a comment. Calling it `progress` matches how other code probably treats the "p" key; Home, for example, probably checks a `progress > 0` value before rewriting records.

This is a pure rename. The comparison stays `progress != 0`, not `> 0`, so negative values still take the file path exactly as before. Neither the path string, the default value, nor the fallback changes. Each variable is local to its method, so no other code needs updating. I am doing similar renames elsewhere (colorIndex, record, newParent, button, installedPackages) as part of one readability pass. A test only needs to show the behaviour is unchanged: zero gives the Resources sprite, and nonzero gives the List jpg path.